The extension methods Save and Load on AppSetting name their receiver parameter jobInfo. This looks copied from job-related code and misleads anyone reading or maintaining the settings persistence. The parameter should carry a name that matches the type it extends.

Save and Load are extension methods on AppSetting. Save serializes the instance with an XmlSerializer into a StreamWriter that overwrites the file. Load checks File.Exists and, per its comment, creates and writes a new setting with this machine's hardware id when the file is missing. Both call their receiver jobInfo, which suggests a job object and not the application settings. The fix is to rename the parameter to appSetting in both signatures and wherever it is used in the bodies. Inside Save, that use is the Serialize call. In Load I still need to check the rest of the body for any reference to jobInfo.

Behaviour does not change. Callers use extension syntax on the instance, so the rename cannot break them. Any caller passing the argument by name as jobInfo would break, though, so I'll search the solution for that. Beyond a build, no new test is needed. Existing round-trip tests of Save and Load should keep passing, and so should the check that a missing file yields a stable Hid.